Loading a log file can crash or show wrong results. A satellite count outside the histogram's range throws instead of being counted. A file with no travelled distance gives a meaningless quality score. The test duration loses its fraction (150000 ms shows as "2.0 min") and can become a huge number when the end timestamp is earlier than the start. The gap counter can overflow on long dynamic files. The mean and max speeds the loader returns come from whatever the form labels held, not from the file just read. Each file should load reliably and report its own correct values.

The satellite histogram guard is the worst problem. `numsat>0 || numsat < 20` is true for every integer, so the else branch never runs. A negative count or one past the end of `form.NumOfSat` throws. The else branch is broken too: it re-parses `values[21]` and indexes with that, which can fail the same way. I will bound the index by `numsat >= 0 && numsat < form.NumOfSat.Count()` and not by a hard-coded 20, so the check follows the real array size. Anything out of range goes into the last bucket. That keeps every valid-fix line counted and treats the top bin as "this many or more". Throwing or skipping the line would lose data.

The quality score divides by `totaldist`. When no distance is recorded, that gives NaN or a division error, depending on the type of `totaldist`, which I still need to check. I will report 0 in that case, so the existing pass/fail thresholds treat it as a fail.

The duration line does its arithmetic on unsigned values. The existing comment says so, and the example shows truncation: 150000 ms becomes "2.0 min" even though the format is `N1`. Dividing by `1000.0` moves the work to floating point, so the one decimal place becomes real. The subtraction `gpsTimestamp_new - test_duration` wraps to a huge number if the timestamp goes backwards or was never updated. I will clamp it to 0 first, then divide.

`n_gap` is a `ushort` and will wrap on a long dynamic recording. I will widen it to `int`, and any later use of it still needs a look so it works with that type.

The returned tuple reads `form.SpeedVMean.Text` and `form.SpeedVMax.Text`. If those labels are not set in this path, or hold a previous file's values, callers get stale data. I will format from `avv` and `speedvmax` with `N1`, the same format the labels use. If `numval` is 0, the mean falls back to "0", so it never shows a NaN. I still need to confirm that `avv` and `speedvmax` are in scope here.

Tests should cover these cases:
- A satellite count of -1 and one equal to the array length both land in the last bucket.
- A file with zero distance scores 0.
- 150000 ms shows as "2.5 min".
- A backwards timestamp gives "0.0 min".
- The returned speeds match the file even when the labels were pre-filled with other text.